When the consolidated evaluations export includes a form with more than one development commitment, the next form's row lands on top of that form's extra commitment rows. In the spreadsheet, the second commitment of one person ends up sharing a row with the next person's form, so values from different people get mixed. Each commitment (or follow-up) of a form should sit on its own row under the form, and the next form should start below the last of them. Otherwise the sheet cannot be trusted when reading it row by row.

The export body writes the headers on row 1 and starts data on row 2. At the end of each form's loop iteration it moves AV16row down by exactly one, whether or not P00DC3 found a matching evaluation. Commitments and follow-ups of a form already go onto rows below the form's first row, and AV23rowMaximo probably tracks the furthest row that block reached. The row counter never looks at that value, though. With two commitments, the second one's row is also the row the next form starts on, so the two overwrite each other.

The smallest fix I see is at the point where AV16row is advanced. After the usual +1, if AV23rowMaximo is greater than AV16row, I jump to AV23rowMaximo. A form with one commitment, or none, still advances by one row. A form with no match still leaves its blank row. I still need to check that AV23rowMaximo holds the row after the last commitment and not the last row itself, and that it is reset for each form so a stale value does not push later forms down. The doc comment and the inline comment about one row per form also need updating.

The test puts two commitments (Curso, Mentoría) on one form for Ana and chooses her form plus Bruno's. It then checks the name and commitment columns. Ana is on row 1 with Curso, Mentoría is on row 2, and Bruno starts on row 3. That pins down both the extra row and the fact that no gap is introduced.